In the loop that maps the matrix data columns to user fields, the local variable holding the column name is called `sPp`. The name says nothing about what it holds, so the filtering condition is hard to read. Rename it to describe the column name, without changing behaviour.

The loop walks the columns of `callaza_i_dtMatrixUdaje` and builds `insHash`. It skips `CALLAZA_VID`, `CALLAZA_VLAS` and any column whose name contains "1". Every other column maps to a field named with the "U_" prefix. The column name goes into a local called `sPp`, which is unclear. It is only used in the two equality checks. Calling it `sColumnName` makes the condition read the same way as the comment above it.

This is only a rename inside the loop body. The skipped names, the `IndexOf("1") == -1` test and the hash entries stay exactly the same. The condition and the `insHash.Add` call still read `dataColumn.ColumnName` directly, and I am leaving them alone to keep this minimal. Routing them through the new local would be harmless, but it is a separate tidy-up. Nothing outside the loop uses the variable. A test only needs to confirm that the set of mapped columns is unchanged.